The two system settings panels store their state in private fields named with cryptic abbreviations (two letters for the health bar and damage number toggles, three for the language). Anyone reading the toggle, load and save code has to work out what each one means, and the names do not match the saved settings they are copied to and from. The fields in both panels should have clear, descriptive names that line up with the settings they mirror. How the panels behave, what they save and their default values must stay exactly the same.

Each panel keeps three private values: whether the health bar is shown, whether damage numbers are shown, and the selected language. ChangeHealthBar and ChangeDmgNum flip the booleans and refresh the On/Off labels through SetHealthBar and SetDmgNumber. In the second panel, ChangeLanguage adds the step, wraps anything above 2 back to 1 and anything below 1 up to 2, then calls SetOption, which has label sets for 1, 2 and 3. The load path copies seVolume, musicVolume, showHealthBar, showDamageNumber and selectedLanguage out of the setting object. The close path writes them back, calls SaveSetting, and then pushes the two booleans to every EnemyData through ShowHealthBar and ShowDamageNumber.

The trouble is only in the names. sH, sD and lng say nothing about what they hold, and the load and save assignments read as "setting.showHealthBar = sH", so the reader has to map the names in their head. I'll give the fields the same names as the setting members they mirror: showHealthBar, showDamageNumber and selectedLanguage. The copy lines then read one-to-one and explain themselves.

The code suggests another option: drop the local copies and read and write the setting object directly. I won't do that. The panel has to work when there is no setting object. The second panel's comment says the language stays 0 when no DataHolder is found. The enemy loop also runs whether or not there is a GameSetting to save to. The panel therefore needs its own state, and a plain rename is the right scope.

I need to check names carefully. The class already has public Text fields called showHealth and showDamage, so the new showHealthBar and showDamageNumber must not be mixed up with them; they differ by suffix, so nothing clashes. EnemyData's ShowHealthBar and ShowDamageNumber methods start with a capital letter, and C# is case-sensitive, so calls like data.ShowHealthBar(showHealthBar) compile and read naturally. The renamed fields are private and carry no serialization attribute, so Unity has no stored inspector data for them. The public Slider and Text references keep their names, so scene wiring should survive. Defaults must carry over exactly: true, true and an implicit 0 in the second panel, and false, false and 1 in the first.

The first panel needs the same rename, including the doc comment on SetOption, which mentions lng by name. Since the fields are private, every use sits inside its own class, but I'll still search the project for the old abbreviations. Other scripts probably use similar short names, and those are worth a look. One thing I notice along the way: in the second panel, ChangeLanguage's wrap never reaches 3 even though SetOption has a set for 3. That is a behaviour question, not a naming one, and I'll raise it separately rather than fold it into this rename.

This is a pure refactor, so a test should confirm nothing moved. Toggling twice should return each label to its starting text. ChangeLanguage with +1 from 2 should land on 1, and with -1 from 1 should land on 2. Loading from a setting object should show its values, and closing should write back the same values and pass the same booleans to each EnemyData. The starting defaults of both panels should also stay as they were.